Models whose values are shown as labels (axis tick labels, for example) need XAML that formats those values with a given formatter string such as "LV:G6". Today nothing on ValueExpression can produce that element, so code generation can't express a label formatting setting. We want a way to emit a presenter that the runtime formats with that string.

ValueExpression already builds typed XAML elements for brushes, such as linear and radial gradients with their stops. There is nothing comparable for value formatting, though. The runtime's NationalInstruments.Controls.ValueFormatterGroup is a label presenter with a default formatter, and its value formatter converter reads the formatter's string form. So the smallest faithful output is a ValueFormatterGroup element whose DefaultFormatter attribute holds the format string as given. I keep the element name in a static NameWithNamespace in the clr-namespace form that points to the NationalInstruments.Controls assembly, the same way the other generators name their elements.

I leave the string as it is and don't build a formatter object, because the converter parses it and re-encoding it here would only duplicate that logic. The model parameter goes unused for now, but I keep it so the signature matches the other generators. Padding is out of scope for this first step. A test should check that the element's name and namespace match ValueFormatterGroup and that DefaultFormatter carries "LV:G6" unchanged. Callers still need to be wired up to this generator.